The avatar (head) selection panel has several problems. It keeps event subscriptions alive after the panel is destroyed, so later events can reach a dead object. Only type 1 heads are checked against the player's permanently activated heads, so permanent heads of types 2 and 3 show up wrong. When a head expires, the master list still marks it as owned, so it can come back as owned on the next refresh. Entries with no config can also crash the handlers for gaining or losing a head. The panel should clean up after itself, show ownership correctly for all three head types, and tolerate entries without config.

Right now `OnConnect` unregisters only the `UIRefreshHeadPreview` handler. The panel evidently also listens for `UIHaveHead` (`OnHaveHead`) and `UIChangeHead` (`OnChangeHead`), and those stay registered. There is also no `OnDestroy`, so if the GameObject is destroyed without a reconnect, every handler stays in the `EventManager` singleton and points at a destroyed MonoBehaviour. I want `OnConnect` to drop all three handlers, and I want a matching `OnDestroy` that drops the same three. I'm not merging the two paths into one helper because the calls are short and each place should clearly show what it releases. Unregistering a handler that is already gone is probably harmless, but I should check `EventManager.UnRegisterEventHandle` to confirm it tolerates a missing entry.

In the loop that builds the head data, only `cfg.Type == 1` goes through `Player.玩家数据.永久头像激活` to set permanent ownership. Types 2 and 3 are permanent-capable as well, so they skip that check and look unowned. I'm widening the condition to cover types 1, 2 and 3 explicitly. I'm not removing the type check, because other types may exist and should not go through permanent activation.

`OnBeOverdueHead` updates only the visible `HeadObject` items. `allHeadIcon`, the source data, keeps `isHave = true`, so a rebuild or re-filter would show the expired head as owned again. I'm clearing `isHave` on the matching `allHeadIcon` entry by `headCfg.Id` before touching the UI items, and breaking after the first match since ids should be unique. Separately, `HeadObject[i].CfgInfo` can be null, probably for placeholder or unfilled slots. Both the have-head path and the expire path dereference it directly, and so does the `selectedItem` check. Null guards before comparing ids fix all three.

To test this, destroy the panel, fire `UIHaveHead` and `UIChangeHead`, and confirm nothing reaches the old instance. Check that permanently activated type 2 and type 3 heads show as owned. Expire a head, rebuild the list, and confirm it stays unowned. Finally, send have or expire messages while some items have null `CfgInfo` and confirm there is no exception.